The CS1200 calibration view models import namespaces they no longer use. These include OK/confirmation message box interactions, calibration events, alarm events, flow-rate benchmark and flow-rate interactions, and Telerik charting. The unused imports clutter the files, hide the real dependencies, and tie the module to assemblies it doesn't need. Trim them so each file lists only what it actually references.

The calibration view model's using block brings in a number of namespaces that nothing in the file appears to use any more. These are the OKMessageBox and ConfirmationBox interactions, Belrador.MVVM.Models.Base.Interactions, Norlanex.Modules.Calibration.Events, BelradorFP.Events.Alarms, the FlowRateBenchmarks and FlowRate interactions, and Telerik.Windows.Controls.Charting. The sibling tab container has the same problem with Telerik charting and the SampleTube models. I'll drop just those imports and leave everything the code still references. That includes the FlowRate.Models, Infrastructure.ViewModels, System and the ProgressChangedEventArgs alias, which disambiguates against System.ComponentModel.

The risk is that a type from one of these namespaces is still used somewhere, perhaps in a cref in a doc comment or an extension method. Extension methods are easy to miss because they only resolve through the using. I haven't made a full check yet, so it still needs one. A clean build with no new errors is the test. Behaviour should not change. I'm deliberately not reordering or re-indenting the remaining usings, to keep the change minimal.